The generated VM device classes (the sound card, USB, video card and Vmxnet types and their option and array wrappers) still live under the Wellemex namespace tree. Every fully qualified type reference inside them spells out Wellemex.Vm.Device or Wellemex.Option. The rest of the bindings are moving to the Vmomi root. Until this file moves too, callers get two parallel namespaces and the cross-file references break. These device types should sit in Vmomi.Vm.Device and refer only to Vmomi types. The file should also stop importing VirtualInfrastructure.Manageability and the VI_ alias, which it does not need.

This file holds device descriptions and their typed array wrappers, all declared in namespace Wellemex.Vm.Device. Each wrapper derives from VirtualInfrastructure.ArrayObject. It hides the base indexer with a new one that casts GetElement(index) to a fully qualified Wellemex.Vm.Device type, and it adds typed Append and Remove methods that forward to the base. The video card option's VideoRamSizeInKB property and its backing field mVideoRamSizeInKB are typed as Wellemex.Option.LongOption.

The trigger is the namespace rename across the bindings. Neighbouring sources are moving to Vmomi, Vmomi.Vm, Vmomi.Host, Vmomi.Option and Vmomi.Cluster. ConfigSpec in Vmomi.Vm will reference Vmomi.Vm.Device.VirtualDeviceSpecArray, and the hardware options class will reference Vmomi.Vm.Device.VirtualDeviceOptionArray. If this file keeps declaring Wellemex.Vm.Device, those references stop resolving. Worse, the fully qualified Wellemex.Option.LongOption here would point at a namespace that no longer exists.

I'll do it as a straight textual rename. The namespace declaration becomes Vmomi.Vm.Device, and every fully qualified Wellemex prefix becomes Vmomi: the nested DeviceBackingInfo and DeviceBackingOption arrays, the card and option arrays, and the LongOption type. One alternative is to shorten these references, since the code already sits inside the device namespace. Another is a using alias that maps the old name onto the new one. I won't do either. The generator's style is fully qualified names everywhere, and keeping that style means the file still matches what the generator would emit and stays easy to diff against it. An alias would also keep the old name alive, which is exactly what the rename is meant to end.

I'll also drop the using directives for VirtualInfrastructure.Manageability and the VI_ alias, as the sibling managed-entity files are doing. That only works if nothing in this file uses an unqualified Manageability type or the VI_ prefix, so I need to check the parts of the file I'm not editing before removing them. The VI alias and the plain VirtualInfrastructure import stay. The Optional and FilteredAs attributes go through VI, and the array base class is written as VirtualInfrastructure.ArrayObject. The FilteredAs wire names such as "videoRamSizeInKB" stay exactly as they are, because serialization depends on them and not on the CLR namespace.

The edge cases are about behaviour staying identical. The indexers still cast, so a mismatched element still throws an invalid cast and a null element still comes back as null. The `#pragma warning disable 109` pair around the array covariance sections is left alone. Reflection is the one place the rename can bite. If anything builds types by name, such as DynamicData.New with a typeof argument or a type registry keyed on CLR names, it will now see Vmomi names. Any string that still spells "Wellemex" elsewhere in the project needs a search, as do XML docs that mention the old namespace.

Other files move with this one: the config spec, hardware options, host PCI device, folder and compute resource classes. Those files name their own Vmomi types, but whatever is defined outside what I'm editing still needs checking. That includes the Vmomi.Option namespace, since LongOption must actually exist under Vmomi.Option.

A test should first pin down that the whole assembly compiles with no Wellemex references left. Then it should resolve each wrapper type by its Vmomi.Vm.Device name and check that round-tripping an array still works: append a VirtualUSB, read it back through the typed indexer, and remove it. Finally, it should check that deserializing a video card option still fills VideoRamSizeInKB through the unchanged "videoRamSizeInKB" filter name.